A free-text annotation's generated appearance wraps its text to the full box width. Lines then run into or past the right border instead of staying inside the margins. Also, an annotation with no contents should still get an appearance rather than failing. Wrapped text should stay inside the padded area.

When I build the appearance stream, I take `Contents` as-is and call `DeleteBuilder` with `options.Width` set to the whole `width`. A comment there notes that margins are not subtracted. The text is positioned after a left inset, so wrapping at the full width lets each line overrun by about that inset plus the right margin. I'll set the wrap width to `width - Math.Max(margin[0] * 2, 2) - margin[2]`. That is the same left inset expression, with a floor of 2, plus the right margin. Keeping the left term as the same `Math.Max` shape keeps wrapping consistent with where drawing starts. I'll update the comment to match.

Separately, `Contents` can be null, and calling `DeleteBuilder` on it would probably throw. Coalescing to an empty string gives an empty appearance. I should check whether a very narrow box or large margins can now drive the width to zero or below, and see how the layout handles that. Tests should pin three things: a long string wraps so no line exceeds the inner width, a zero-margin box still uses the 2-unit floor, and null contents produce no exception.